Several range-copy helpers in Module1 (CopyPoints, CopyRgbDataRange, CopyVec3FltRange, CopyAphRange, CopyPointAddressRange, CopyGridCoordRange) declare a throwaway local for the `_Nonscalar_ptr_iterator_tag`, assign it a freshly constructed value, and only then pass it to the worker routine. That three-line ceremony hides what each helper does, which is a single forwarding call. I want these wrappers to read as plain one-line forwards, matching the style being adopted for similar copy and move helpers elsewhere. Behaviour and signatures must stay exactly as they are.

Each of these helpers forwards to a worker (kcj, kue, kuf, laq, lar, and kzy for the aph case) with an iterator tag, and all but the aph case also pass `default(ulong)`. Right now the tag is a local named `_Unused`. It is declared, set to `new NativeLayouts._Nonscalar_ptr_iterator_tag()`, and then passed along. The name says the value is never read, and apart from that one argument it is never touched. It is pure tag dispatch, so its only job is to steer the call through its type.

I can't find any real problem in the current code. It is just noise. Each wrapper takes three lines to do what one expression can say, and that buries the only meaningful parts: which worker is called and with which arguments. The same untidiness shows up in other partial files of Module1. They build the tag through `iteratorTag` or `tag`/`defaultTag` locals before passing it, and those are being flattened to an inline `default(NativeLayouts._Nonscalar_ptr_iterator_tag)` too. Treating this file the same way keeps the helpers consistent.

For a struct, `new T()` with no arguments and `default(T)` both give the zero-initialized value, unless the struct defines its own parameterless constructor. An empty tag type probably does not, but I should check its definition before relying on that. I'm using `default(...)` rather than inlining `new ...()` for two reasons. It is how the neighbouring files spell the tag argument. It also says plainly that no construction logic is involved. I'm keeping the explicit type in the default expression instead of a bare `default` literal. The workers may have overloads, and the explicit type keeps overload resolution pinned to the same signature.

CopyAphRange differs from the others. It passes a `result` pointer to kzy, ignores kzy's return value, and returns `result` itself. I keep that flow and only replace the tag argument, so the helper still returns the caller's `result`. The `default(ulong)` argument in the other five stays where it is. I'm not renaming or reordering any parameter, and none of the public signatures change.

Nothing else in this file has to change. Callers see the same methods with the same parameters, and the workers receive an argument of the same type and value. The remaining work is to confirm that `_Nonscalar_ptr_iterator_tag` has no custom parameterless constructor. I also want a quick scan of this file for any other wrapper still using the `_Unused` local pattern, so the cleanup covers everything in the file.

A test should pin down that each wrapper still returns what its worker returns. For the aph wrapper, it should check that the returned pointer is exactly the `result` passed in. A copy through CopyPoints, CopyRgbDataRange and one of the others over a small range should leave the destination holding the source elements, the same as it does now. An empty range, where `_First` equals `_Last`, should also give the same result as it does now.